In the admin UI loop that matches web service options to packages, the local variable names are confusing. The matched package is called `ws`, and the lambda parameter is `ws2`, so the code is hard to read. Rename them to say what they hold, keeping behavior identical.

The loop walks webServiceOptionList. For each option it looks up the package in packages whose Name equals option.ServiceName. If there is no match, the option goes into orphanWebServiceOptionList. Otherwise the package's ServiceApplication is overwritten with option.ApplicationProxy, because the farm-wide setting overrides the manifest value shown in the grid. The result is called `ws` and the lambda parameter `ws2`. Those names suggest a web service object, and the "2" exists only to avoid a clash, so a reader has to work out that the thing is actually a package.

This is a pure rename. The result becomes `package` and the lambda parameter becomes `p`, and the null check and the assignment move to the new name. The matching condition, the orphan handling and the override all stay the same, so no behavior changes and no other code needs to change. A rename changes no behavior to test. Any existing tests on orphan detection and the ServiceApplication override should still pass as they are.